Sales input has several faults around loaded estimates and totals. If an estimate has no billing destination, the auto date buttons and confirming the dates raise errors. Lines whose instruction number also appears in the sales memo lose that number. Entering a customer code can select the billing destination whose number equals the code instead of the one typed. Pressing the exchange-rate button twice applies the rate twice, and a price re-entered after conversion is not converted from. A billing destination with no rounding setting breaks tax-inclusive totals. All of these should work, and tests should cover them.

The date handlers for the billing date and the payment date compare against the dates read from the instruction or estimate. They do this by casting `_instructionsNumberData.BillingDate` or `DatePayment` to `DateTime`, or by calling `.Value` on it, and also by calling `.Value` on the picker. When an estimate is loaded without a 請求先no, there is no loaded date, so the cast throws. A code comment already admits that `.Value` throws and the catch shows the error. I want a nullable comparison instead. If there was no loaded date, the label is not highlighted. If there was one, it is highlighted only when it differs, and an emptied picker counts as different. This applies in both handler files and for both labels, `label11` and `label12`. I'd rather do this than guard with `HasValue` checks that would keep the throwing path reachable.

The billing validation loop is wrong in a different way. When it finds the item whose Id equals `txb_Billing.Text`, it selects that item and then immediately calls `ItemSelect(tbx_CustomerCode.Text)`. That second call only goes unnoticed when no other billing destination shares the customer code's number. It should just go. When the instruction memo lists numbers, the loader skips setting `InstructionsNo` on any line whose own instruction number appears in `processMemo`. Every line should carry its number, so that condition goes too. In the branch where no billing destination is registered, the form is closed but execution continues into "set the billing number". A `return` belongs there.

In the totals, `(int)_MasterCustomerRegData.Fraction` throws when Fraction is null. Treating a null Fraction like "no customer", with fraction code 1, matches the existing fallback and its comment, which I'll update. For the rate, the `_isRate` branch in the total calculation probably copies `UnitPrice` into `UnitPriceDol` each time, so a second press converts the already-converted price. That branch needs to keep the original input, which still needs a careful look. A unit price typed into the grid is a pre-rate price, so clearing `UnitPriceDol` on a `clm_UnitPrice` edit makes the next press start from it. While there, I'll detach `EditingControl_TextChanged` before attaching it, because the editing control is reused and the handler would otherwise pile up.

Tests need fixtures first. I'll add estimate E990405 with a null 請求先no and one line. S990402's memo becomes 'S990401と同梱', so the memo now names another instruction. The cleanup also deletes billing destination 990402. The existing J4c summary gets reworded, since lines referenced in the memo now keep their instruction number.

The customer-code test should make the bug observable. I'll give customer 990401 得意先コード '990402', insert billing destination 990402 and its combination row, and enter "990402". The billing list then holds 0, 990401 and 990402, and 990401 stays selected. Validating `txb_Billing` must keep 990401 rather than jumping to 990402.

New tests cover the remaining faults. Loading E990405 should work without error and pick 990401. Then the two auto buttons, validating the billing date, and clearing and validating the payment date should raise nothing, and both labels should stay black. For the rate, one line at price 10 with rate 100 is pressed twice and should give (1000, 10). Re-entering 20 through the grid editor and pressing once should give (2000, 20) and a total of \ 2,200. For rounding, I'll set `_MasterCustomerRegData` with no Fraction, taxation method 3 and a tax-inclusive 105. `setUnitPrice` should then run cleanly, giving an amount of 105 and hidden tax of \ 9.